When a 3270 host sends a Write whose control character asks to reset the modified data tags, fields already on screen should come back as unmodified. Nothing in the tests checks this today, so a regression in how the WCC is handled could go unnoticed.

The session tests already drive a fake host through the 3270 connect path and inspect fields through GetFieldInfo. The behaviour I want covered is a Write (command 0xF1) whose WCC is 0x03, meaning keyboard restore plus reset MDT. I expect the session already honours this, since only a test is needed, but I have not confirmed it. The test should prove it by observing a field afterwards, not by reading WCC parsing internals. I reuse the FieldWithAbc host data, which I believe leaves a field with its modified tag set, then send the reset Write that also puts an EBCDIC character at address 0 through an SBA.

The data write matters as an edge case. Host-written characters must not re-mark the field as modified; only operator input should. So the test looks up the field at row 0, column 11. It asserts the field starts at 11, so I know I am reading the right field. It then asserts that Ffw.IsModifiedDataTag is false. A single trailing client byte keeps the fake host's script in step with the exchange.